When a quest finishes initializing, the local player's components should be told so they can start their quest-time behaviour, but today the notice goes to the wrong objects. The tension-max rare NPC check should also run in its quest-time form.

Once initialization succeeds, the callback sends the initialize-complete event and then calls BroadcastMessage("OnQuestInit"). That only reaches this component's own GameObject and its children. The local player is probably not in that hierarchy, so its handlers never fire. I'll send the message straight to Player.LocalPlayer with SendMessage, keeping DontRequireReceiver. SendMessage only reaches components on the player's own GameObject, not its children, so any OnQuestInit handler on a child object needs checking. LocalPlayer should exist by the time this callback runs, but it is worth confirming it cannot be null there.

The tension subscriptions call CampBaitenDeliveryNPC.CheckRareNPC() in both branches: the one that skips the first value and the one that doesn't. CheckRareNPC takes a bool, and both calls pass nothing. What false means still needs a look, probably quest-time versus camp. Every other caller must pass a value too. A test should check that the local player receives OnQuestInit exactly once after init, and that tension-max calls CheckRareNPC with false.